This component holds its random partition values in a local list named `indexes`. They are not indexes: they are doubles that accumulate and are then remapped into the domain. The misleading name makes the code harder to read and maintain, so the variable should be named for what it holds. Behaviour and outputs must stay exactly as they are.

The code seeds the list with 0. It then adds `steps` cumulative values, each step being `range.ParameterAt(rnd.NextDouble())`, where the range runs from 1 - errancy to 1. It divides every entry by the last one and maps it through `domain.ParameterAt`. Consecutive pairs become intervals. Output 0 gets the list and output 1 gets the intervals. Calling the list `indexes` suggests integer positions, but it holds real-valued parameters, so "numbers" describes it better. The same kind of renaming is probably going on in the sibling components too.

This is a rename inside one method, so every use has to change together. That means the seed, the accumulation, `total`, the remap loop, the interval construction and `da.SetDataList(0, …)`. Nothing else should move: the loop bounds, the `j > 0` guard and the output order stay as they are. There is no new behaviour to test. With a fixed seed, a check should confirm that both outputs match their previous values exactly.